The raid flow does not work when it is driven outside a real Unity scene. The raid entry, ticket, explanation, surrender, prizes, planet-captured, summary and salvage popups cannot be loaded, and the card preview and card button prefabs they rely on are also missing. So opening a raid or finishing one fails where it should show a popup. The goal is for every popup and prefab the raid path asks for to resolve to an object with the right components, so the raid can be played end to end.

This file registers prefab names with the component types each one should carry, so that loading a name returns a game object built with those components. Today it covers the top list, change name and notification center popups, among others, but nothing for the raid. When raid code loads its popups through the PopupsConsts names, or loads the card prefab and card button, nothing is registered for them. Elsewhere the raid scene's screens are now being wired, and the raid manager starts polling after login. That means these loads will actually be reached, so the registrations have to be in place.

I'll add a raid block after the existing entries. Most popups need a single controller type. A few need more than one component. The prizes popup also carries the user-state modification controller. The salvage total popup needs a horizontal scroll controller. The card prefab needs both the preview and the composite card. The card button needs a RectTransform together with CreateCardButton. I'm using the same PopupsConsts names the callers use rather than writing literals, so the two sides can't drift apart. The card prefabs have no constants, so I write their paths as the strings the loaders probably use. That still needs checking against the callers. The PlayMenu namespace has to be imported for the raid popup types.

A test should load each of these names and check that the expected components are present. It should also run the raid from entering through to the summary and salvage popups without a failed load.